Callers have to write Utilities.VerifyColumnName(table, "Name") to make sure a DataTable has a column before using it. That reads awkwardly next to other DataTable calls. We want to be able to call it directly on the table, like table.VerifyColumnName("Name"), with the same behaviour as today.

VerifyColumnName is already a public static method on Utilities. It checks dt.Columns.Contains(colName) and adds the column when it is missing. The only awkward part is the call syntax. C# lets a method take instance-style calls if it is an extension method, which needs a this modifier on the first parameter and a static, non-nested, non-generic enclosing class. Utilities is a plain public class holding only static members here, such as the static logger and the const separator char, so marking it static is the smallest step. The other way is a new DataTableExtensions class with a wrapper, but that leaves two entry points doing the same thing.

Making the class static breaks any code that instantiates Utilities or inherits from it, and it requires every member to be static. I still need to check the rest of the class and the project for that. Existing calls in the form Utilities.VerifyColumnName(dt, name) keep compiling. A test should show that calling table.VerifyColumnName adds a missing column and does nothing when the column already exists.